The OnAwake binding code in the arena inter-server help panel, and in its sibling arena panels, wraps every Transform.Find result in an explicit cast to UnityEngine.Component before calling GetComponent or reading gameObject. Some panels also cast GetComponent<T>() results back to T. These casts add nothing and make each binding line long and hard to scan or compare against the prefab hierarchy. I want the bindings in these panels written plainly, with exactly the same paths, field assignments and runtime behaviour, including how a missing node fails.

Right now ArenaInterServiceHelpInfoPanel's OnAwake binds eleven fields, from GridScrollView_pn down to Title_txt. Each one is written as a Transform.Find on mTransform, then a cast to UnityEngine.Component, then either GetComponent<UIPanel/UILabel/UISprite>() or .gameObject. Transform already derives from Component, so that cast is an upcast. It compiles to nothing meaningful and never changes which object comes back. The comment above the block says that Find returns null for a missing path and that the chained call then throws. That holds whether the cast is there or not, because an upcast of null is still null.

The real need is readability. These lines hold long hierarchy paths such as GridScrollView_pn/Grid_go/item/HightRank/hightArenaLv_sp, and the cast wrapper buries them in parentheses. Lining a field up against the prefab means reading past the same boilerplate every time. The sibling panels have the same pattern. ArenaInterServiceHurtInfoPnlPanel and ArenaInterServicePromotionInfoUIPanel use the identical Component cast. Another panel instead casts the result of GetComponent<UISprite>() to UISprite, or .gameObject to GameObject, and those casts are just as redundant. I'll clean them all the same way so the panels stay consistent.

I could have introduced a helper that looks up a path and throws a descriptive error, or that logs and returns null. That would change behaviour. The comment in ArenaInterServiceHelpInfoPanel documents that a broken path stops OnAwake at the first failure and leaves later fields unbound, and other code may quietly depend on that. So I keep the change purely syntactic: drop the casts, keep every path string, every component type and the assignment order exactly as they are. The field order matters because it decides which fields stay unbound after a failure. The comment's sentence about "the cast to Component" no longer matches the code once the cast is gone, so its wording probably deserves a look, even though what it says about nulls still holds.

For edge cases, a missing node still makes Find return null, and the following GetComponent or gameObject access still throws a NullReferenceException at the same line. A node that exists but lacks the requested component still leaves the field null without throwing. Unity's overloaded null handling on destroyed objects is untouched, because no comparison is added or removed. Intermediate nodes like RankLable, jjcgz and HightRank remain part of the paths exactly as before.

There is nothing to change beyond these binding blocks. The field declarations and OnDestroy stay as they are. A test would instantiate each panel's prefab, run OnAwake, and check that every field is non-null and refers to the same child objects as before. A second case would remove one node and check that the exception still occurs and that later fields remain unbound. A compile of the whole assembly should also pass, confirming that no cast was load-bearing for overload resolution.